The application-table compilers in the display compiler carry noise: a namespace import they no longer use, and fully qualified references to `Common.Displays.Compilers.ApplicationTable` even though that namespace is already imported. The code should be trimmed so each file reads cleanly and imports only what it needs. Compiled output and behaviour must stay the same.

InfoPointCompiler imports `JALBERIO.Common.Displays.Forcing`, which it probably doesn't use, so I want to confirm nothing in the file relies on that namespace before dropping the import. It also imports `JALBERIO.Common.Displays.Compilers`, yet it spells out `Common.Displays.Compilers.ApplicationTable` for the `_container` field and the constructor parameter. The plain name `ApplicationTable` should bind to that type. This may not hold inside the enclosing `...FixedAreas.ApplicationTable` namespace, because C# checks the members of each enclosing namespace, including the namespace `ApplicationTable`, before the imports at the top of the file. I'll check that the build agrees, since a namespace and a type with the same name is the one place this could go wrong.

The same qualified pattern sits in EnableConditionCompiler, LedCompiler, LanguageCompiler, EventMenuAreaCompiler and FolderCompiler, so I'm shortening all of them together for consistency. Types stay identical, so no test needs to change. The existing compiler tests and a clean build, with no unused-using warnings, are what should confirm that nothing shifted.